The data access and Word export code is cluttered with no-op constructs: string.Format calls with no arguments around fixed SQL and heading text, and casts that change nothing. The code should be simplified so it reads clearly, with exactly the same behaviour.

The principal lookup builds its SQL by passing a verbatim literal through string.Format with no arguments. Since there are no placeholders and no braces to unescape, the call just returns the same text, so I can assign the literal directly. The query keeps its @isFixedRole parameter and its exclusion of 'public'. In the row loop, the conditional wraps the first branch in a (PrincipalBase) cast. Both branches create a Role, so the expression is already typed as Role and converts implicitly to the PrincipalBase variable. The cast adds nothing. Both branches being identical is unclear to me, but it is a separate question and deserves its own look rather than being folded into this cleanup.

The same pattern shows up elsewhere, so I apply it consistently. That covers argument-less Format calls on the schema, database and table SQL and on the Word heading strings. It also covers redundant casts in null checks on treeView1.SelectedItem and tviItem.Parent, plus the page-break variable and the extra parentheses around Path.Combine. I keep string.Format("{0}", o.Definition) because it maps a null Definition to an empty string. Tests should confirm that the generated SQL text is byte-for-byte unchanged and that principals still load with the connection's database name.